The campaign-button blink test reads a getter, `isBlinking`, that exists on UIView only so that tests can reach the private `blinking` flag. That getter should go. The test should check what a player actually sees: the button flashes until a mission is done, then stays lit.

Today the menu test asserts `Get<UIView>("CampaignButtonView").isBlinking` before and after marking Mission1 done in PlayerPrefs. That property exists only to expose the internal flag. It passes whenever the flag is set, even if the renderer never toggles. I want to remove the getter from UIView and observe the renderer directly instead. I'll step one frame at a time for 45 frames, about a second and a half by the comment I'll write, and collect the distinct values of `Renderer.enabled` in a set.

While blinking, the set should hold two values, on and off. After the mission is done it should hold only true. That matches the UIView summary: stopping leaves the renderer on. One edge case is the sampling window. It must be longer than one blink period, otherwise a slow blink looks steady. 45 frames is probably enough, but the blink timing still needs a look. Any other callers of `isBlinking` also need checking before it goes.